The project control dialogs no longer build against the updated shared letters logic. Its async calls now expect a trailing cancellation argument, and the letter-type categories have changed. The dialog that registers an incoming letter for a project should file it under the "basis for change" category, not the internal-information one, so it sits with the right kind of correspondence. Booking a letter number needs to keep working.

Right now the dialog calls `CoreLogicFactory.Instance.LettersLogic.CreateLetterAsync` with `CommonLetter.LType.InformationInternal`. The letter is incoming, has no attachments, goes into `Project.IdMailbox` with `LocalDate.ToUniversalTime()`, and the call ends with a plain `true`. Number booking calls `letters_logic.BookLetterNumberAsync(date_time_utc)` through `ClientExceptionHandler.HandleMethodExceptions`. The letters and kit logic interfaces have been reshaped, probably across the board: the async methods take a trailing cancellation argument, and enum members are renamed (`LDirection.Outgoing`, `LType.Remark`, `ProjectStatuses.InTheWork`). So both calls here are out of step with the interface. The letter type this dialog produces should become `CommonLetter.LType.BasisForChange`.

The model class owns a `cancellation_token_source` and passes its token. This dialog has no cancellation path of its own, so I pass `default` to both calls rather than inventing a token source that nothing would cancel. The consequence is that a call already in flight runs to completion even if the dialog closes. The handling around it stays as it is: the `FaultException<AccessDeniedException>` catch and the booked-number bookkeeping in `letters_settings.BookedLetterData`. I'll also drop the `Extensions.Extensions` and `Extensions.CommonTypes.UserDataType` usings, since they look unused here, and check that the build confirms that. A test should pin down that the created letter has type `BasisForChange`, direction Incoming, the project's mailbox id, the trimmed number and a UTC date. It should also check that the booked number is still recorded.